The Fabric Manager object destroys itself on its first frame in every build, including WebGL. Its purpose is to provide Fabric audio in the WebGL build. It should remove itself only in non-WebGL builds and stay alive in WebGL.

Right now `Start` on `FabricManagerWebGLBehaviour` logs "Fabric Manager: not WebGL, destroying self" and calls `Destroy(gameObject)` with no condition. The log text assumes a platform check that is not there, so WebGL loses the object too. The class also holds `musicComponents` and `randomComponents`. Those are probably meant for WebGL playback, and they are useless once the object is gone after one frame.

I plan to wrap the log and the destroy in `#if !UNITY_WEBGL`. I could check `Application.platform` at runtime instead, but the compile-time symbol is simpler and also covers the editor: when the active build target is WebGL, the object survives in the editor as well. I also need to update the summary comment to describe the new behaviour. Testing has to be manual. In a WebGL build the Fabric Manager should persist past the first frame. In a standalone build it should still log and disappear.